In the queue-purging tool, the REST response holding the queue list is named `response2`, even though there is no first response. The misleading "2" suggests a missing or earlier request. Rename it so the code reads plainly and readers aren't sent looking for a response that does not exist.

The program builds a request with basic authorization and runs `client.Execute<List<Queue>>` before it prompts. It stores the result in `response2`. After the user types "yes" or "y", it checks `response2.IsSuccessful`. On failure it prints `StatusDescription` or `ErrorMessage` and returns. On success it loops over `response2.Data` and skips exclusive queues. I see no `response` or `response1` in this method, so the numeric suffix has no purpose. It probably survived from an earlier draft. The fix is a plain rename to `response`, applied at every use in the method.

Behaviour stays the same. The fetch still happens before the prompt, the yes/y check is unchanged, and the failure and exclusive-queue paths are untouched. The only hazard is missing one reference, which would fail to compile, so that is my check. I still need to confirm that nothing else in the method already declares a variable called `response`. No new test is needed beyond a successful build.